When a new obstacle set starts, the last few obstacles of the previous set are still ahead of the player. Once the player passes them, they are never destroyed and stay in the scene for the rest of the run. Every obstacle should be cleaned up after the player passes it, including the tail of each set.

When `selectLevel` is false, the level manager picks `levelOrder[level]` and the switch respawns obstacles into the same `clon` slots. Cleanup in the update loop only compares `clon[...]` entries against `player.transform.position.x - distance`. Overwriting a slot therefore drops the only reference to the old clone. The ones that matter are the final three of the previous set, `clon[5]` to `clon[7]`, which are probably still in front of the player at that moment. Nothing ever destroys them afterwards.

I'll keep a small `lastClon` array and copy those three slots into it just before the switch reassigns them. Then I'll run the same distance check on each entry and destroy it once it is behind the player. Copying all eight slots would be simpler to reason about, but the earlier indices are most likely already gone by then. It's worth a quick look at the spacing to confirm that. Entries can be null on the first set, for levels that spawn fewer objects, or when a clone is already destroyed, so I'll guard each check with a null test. The existing test should also assert that `sets[0][7]` ends up null, not just `sets[0][0]`.